When a guest's deposit was paid with a membership card and that card has since been returned, refunding the deposit at checkout with SMS enabled records the refund but still reports failure. The refund should post and be reported as successful, without a card SMS.

In the deposit-return path, `m_GuestFolio.EnterPayment` posts the "退押金" entry first. Then, whenever `HsHotelEnvironment.IsUseSMS` is set, the code fetches the "ClubCard"/"消费" template and goes on to build a card message. It does this whether or not a card number is attached to the refund. A card deposit whose method is named 会员卡 rather than 会员储值, with the card already returned, probably leaves `clubCardNo` empty at this point. The SMS block then works against a card that isn't there and fails after the money has moved, so the operator sees a failed refund that was in fact posted.

The smallest fix is to enter the SMS block only when `clubCardNo` is non-empty. Without a card there is no one to text, and the posting logic stays as it is. I should still check whether `clubCardNo` can be null here, because a check against "" alone would not catch that. The test should cover that case: SMS on, templates enabled, a card deposit of 120 on a card later set to status '0'. The refund should return -120, the folio balance should end at 0, and the test should restore the settings afterwards.